Deleting a profile from its confirmation dialog leaves the applications linked to it registered, so those programs cannot be linked to another profile afterwards. Separately, leaving the standard profile's page after switching to another profile from it does not restore the standard profile's preset mode. Both should behave correctly, in the OSD and Creator pages alike.

When the delete warning is confirmed, the handler only calls DeleteCurrentProfile with the current file name. It skips the page's own Delete, which the new test's comment describes as removing the profile's application links first. So the links outlive the profile, and AddAppLinkPreCheck keeps rejecting the same executable. I'll call Delete() just before DeleteCurrentProfile in both the OSD and Creator handlers rather than duplicating link cleanup. A test should link an executable, confirm that a case-differing path is rejected, clear the links, and confirm it is accepted again.

On leaving the page, the code after RemoveEvent only restores a custom profile, because it requires ownProfile to be non-null. The standard page gets null from GetPageProfile, so a switch made there is never undone. For the null case I'll compare CurProfile.FileName against the first tab's Info.FileName and, if they differ, call ChangeMode with Math.Max(lastMode, 0), so a negative lastMode still maps to a valid preset. I'll pass ownProfile?.FileName so null goes through. Custom pages keep their StandardNumber path. The Creator page needs the same edit.